The restore program does not build. RestoreProgress is split over several files, and those parts declare the same fields, structs and native imports more than once. The stall check also reads a timer that is never set. The program should compile and open its windows as before, and the stall check should watch the timer the form actually starts.

Several members of the partial RestoreProgress class are declared in more than one part. These include the Restore import from rdll.dll, thMain, a stall-check timer, the designer controls, and the gDrive_Info and Split_List structs, and the compiler rejects the duplicates. The timer mix-up is a real bug as well. This file creates timerStallCheck, and the form starts it. The restore loop, however, reads a static tmrStallCheck that nothing assigns. Rather than keep two timers, I will make tmrStallCheck an instance alias of timerStallCheck, so the loop code can keep its name. I must confirm that nothing relies on tmrStallCheck being static.

In this file, the using directives for the diCore, diEvents and related namespaces probably fail to resolve or make names ambiguous, so I will drop them. Reset_Counters gets the argument 0, but I still need to check what that parameter means in the method's definition. After removing the copies, I have to check that Restore, thMain and the structs are each still declared exactly once somewhere, or that they are no longer used. A test should run Program.Main with and without "ra", and with a ResetRControl.ini present, and then assert which window opens.